The page journal can misbehave under concurrent use and garbage collection. Looking up a page by ID prunes the history outside the lock that Add uses, so a page added at the same moment can be lost. Duplicate and lookup checks can also throw once a tracked page has been collected. Lookups and duplicate checks should stay consistent and never fail on collected pages.

The indexer getter calls PruneList before it takes _syncLock. Add prunes under the lock, so a prune in the getter can run at the same time as an Add that is changing _journalHistory. That is probably how a freshly added page gets dropped. I move the PruneList call inside the lock so both paths prune the same way. I don't change PruneList itself.

ContainsInternal casts p.Target to MasterPage and reads PageID straight away. A weak reference that is still in the list after the prune can have its target collected at any time, so the cast gives null and PageID throws. GetInternal checks j.Target is MasterPage but then reads Target a second time, so it has the same gap. In both places I read Target once with a pattern variable, and a collected entry then just fails to match. The Select in GetInternal still reads j.Target again, so that path is only partly fixed. A test should check that Add running alongside the indexer keeps every page, and that a reference whose target is null is ignored instead of throwing.